Several Part 016 test classes reach the shared form-setup and module-showing helpers on Part016Tests through reflection by method name. This is brittle: a rename or signature change breaks them only at run time, and it hides who uses the helpers. They should call those helpers directly and be compile-checked.

Right now Part016Tests keeps NewForm, which clears the static module collection and listeners, and Show, which picks a navigation-bar link by caption and opens it on a timer. Both are private statics. Part016ModulesATests, Part016ModulesBTests and Part016CustomDrawTests reach them with GetMethod and NonPublic|Static flags and cast the result from Invoke. A typo or rename only shows up as a null reference or a bad cast when a test runs. Exceptions also come back wrapped in TargetInvocationException, which makes failures harder to read.

The smallest fix is to make NewForm and Show internal. Everything here sits in one test assembly, so direct calls compile and no public surface grows. Going public would gain nothing. The callers then drop their reflection and System.Reflection imports. Show returns void, but Ui.StartedBeside is given a lambda that returns a value, so ModulesA wraps the call and returns 0. I also want the duplicated Show-and-pump code to live in one place. ModulesB reuses ModulesA's Show with a cast, and ModulesA takes its form from ModulesB's sized NewForm. Both of those become internal. Behaviour should not change, so the existing tests passing unchanged is the check.